The level setup script hard-codes its tuning numbers. Difficulty levels are matched as bare 0, 1 and 2, each with its top speed typed inline. The timer value that triggers a time-gain pickup (7) and how far ahead of the car it spawns (1200) are also literals. The setup method also builds car transform and position locals that nothing reads. Anyone retuning difficulty or pickups has to hunt through the logic and guess what each number means. The values should live in one shared, named place, the dead locals should go, and gameplay must behave exactly as it does now.

Right now the setup code in ResourcesLoad switches on GlobalDefinitions.Difficulty with the literal cases 0, 1 and 2. Each case writes a literal TopSpeed (3.5f, 5.0f, 7.0f) along with nDifficultyIncAfterLevels, MaxCarsIncrement and TimerControlScript.LEVEL_TIME. Any other value leaves the globals alone. Later, the time-gain vessel is created when intTimeDisplay is at most 7 and above 0, intDistance is over 5, no goTimeGain exists yet, and it has not already been granted this level. It is placed at the car's z plus 1200. Just after bndCar is taken from the car's collider, the method also reads carTransform and carPos, and neither is ever used.

The problem is readability and tuning, not behaviour. The difficulty numbers are a contract with whatever code sets Difficulty, and the speeds and pickup numbers are design knobs. Neither deserves to be a bare literal buried in control flow. I'll give the difficulty levels names in GlobalDefinitions (DiffLow, DiffMed, DiffHigh) with matching speeds (DiffLowSpeed, DiffMedSpeed, DiffHighSpeed). I'll also add intTimeGainAlert for the 7 and intTimeGainPos for the 1200. I'm putting them in GlobalDefinitions because the switch already reads and writes that class, so one place holds the tuning. Names local to ResourcesLoad would hide them from the menu code, which probably sets Difficulty. C# case labels need compile-time constants, so the three difficulty names must be const ints. I'll make the rest const too so nothing can change them at runtime. Their values must be exactly 0, 1, 2, 3.5f, 5.0f, 7.0f, 7 and 1200.

I considered moving the whole per-difficulty preset, including level time and car increment, into a table. That is a bigger restructuring than the cleanup calls for. Naming the level ids and speeds is enough for now. The dead carTransform and carPos locals just go. Reading a transform has no side effect worth keeping, and the collider read into bndCar stays.

Edge cases hold. Out-of-range Difficulty values still fall through and leave the globals untouched. nDifficultyIncAfterLevels is still set to non-zero in every case, which matters because Update divides by it. The time-gain condition keeps its <= and > 0 bounds, with only the literal replaced. The z offset is still added to the car's current z, and the lane pick still rounds Random.value. Elsewhere, wherever the menu or settings assign 0, 1 or 2 to Difficulty still needs a look. It should use the same names, or the two sides could drift apart.

A test should pin down that each difficulty still yields the same TopSpeed, level count, car increment and LEVEL_TIME. An unknown Difficulty must still change nothing. A time-gain vessel should appear when the timer reads 7 but not 8 or 0, placed 1200 units ahead of the car.